Four spawn point views each turn their scene transforms into spawn point data with the same copied code. Three spawn providers each repeat their own filter for "free" points near characters. The copies can drift apart. Each rule should live in one place and behave exactly as it does today.

The player spawn point view, and the barrels, airplane and landing area views, all map their SpawnPoints transforms into a SpawnPointInfo array. Each one uses its own Select that copies position, rotation and name as the Id. The player and landing area controllers also repeat the living-characters distance filter with its fallback to any point, and the barrels data provider repeats the distance filter without the liveness check. I'll add one static helper in the shared SpawnPoints namespace. It gets a transform-to-info method, a Free filter, and a RandomFreeOrAny that filters to live characters before calling Free. I'm keeping Free separate because barrels checks all characters, not only the living ones, and that difference has to stay.

In this view the only change is the call and dropping System.Linq. A test should check that the Id comes from the transform name, that points exactly at freeRadius still count as free because the check is >=, and that the fallback is used when nothing is free.